After a cat's order is completed and the cat leaves the line, the replacement visitor should be queued from the moment the cat leaves. It is currently queued at a different point, so the shop can sit a visitor short longer than intended.

Right now the replacement timer is queued at the end of the method, right after it calls UpformLine. It adds GameController.GetAfterTime(3) to m_WaitTimeList only when m_VisitCatList plus m_WaitTimeList is below MaxVisitorCount(). Whether the departing cat is still counted at that point, and when that method actually runs relative to the cat leaving, is probably why the replacement is late. I'm not fully sure, so I'll check who calls it. The method that moves the cat from m_VisitCatList to m_WaitCatList is the point where a slot really frees up. I'm moving the same check and the same 3-unit wait there, after the Remove, so the count no longer includes the leaving cat. I'm keeping the comment about the 300 wait for cats sent away, since SetByeByeCat is a separate path.

A test should pin down the timing after a delivery. The cat is gone from m_VisitCatList at once, and at 1.5 there are still 2 visitors. The cat reaches CLEARMOTION after a further 2.5, and one more unit brings the count to 3. I'll also make sure a full shop does not queue an extra timer.